The update checker's `CurrentUpdate` type no longer compiles as written. The field spells it fully qualified as `FendeTix.DranoTro.Components.Services.Central.Update`, while the property and its setter use `Services.Central.Update`. With namespaces and imports being reorganized across the project, these spellings stop resolving. `CheckForUpdates` should build again without changing how it behaves.

In `CheckForUpdates`, the backing field `varCurrentUpdate` names its type through the full `FendeTix.DranoTro.Components.Services.Central` path. The `CurrentUpdate` property and its setter parameter use the shorter `Services.Central.Update`. Other files in this reshuffle drop long prefixes in the same way, for example `FendeTix.DranoTro.Components.TheObjectType` becomes `TheObjectType`. Some also disambiguate with `Global.` or `DranoTro.Components`. That suggests the relative `Services.Central` spelling now probably resolves to the wrong place or is ambiguous. Using the bare `Update` keeps the field and property consistent and leans on the file's imports.

I could use `Global.FendeTix...` instead, but that undoes the simplification happening elsewhere. The risk with the bare name is picking up a different `Update` type through imports. I still need to check which `Update` the file's imports bring in. The field, property getter and setter must all agree, or assignment breaks. Nothing here is behavioral, so the check is a clean build, plus a quick smoke run to confirm the update check still deserializes and stores the update object.